In sparse areas the map keeps widening its marker search for as long as too few markers come back. Each sparse response doubles the radius and sends another request, with no ceiling. The radius should stop growing at the configured maximum marker radius. We also lack a test showing that walking on the map moves the player and the tiles, updates the player's position, and still keeps markers fetched around the player.

The marker controller doubles `ScanRadius` and calls `RefreshMarkers(true)` whenever `MarkersSeen < 20`. Its own comment admits that growth has no upper bound. In the test world only a few markers exist, so that branch never stops firing. The fix belongs inside that condition: double only while `ScanRadius * 2` stays within `maxMarkerRadius`. Clamping the radius to the maximum after doubling would be the other option, but skipping the doubling entirely means no extra request is sent once the limit would be passed. The current result is still applied as before. I'll update the comment so it states the bound instead of denying one.

Then I'll add a map test. It opens the scene and asserts that the radius settles at 384. It checks that three markers and three player views have ids. It walks east by 0.01 degrees of longitude and runs the game a few frames. After that it checks four things: the player root moved roughly 1000 to 1100 units in x, the minimum tile x coordinate advanced by two (tiles are 611.5 in size), my own `Lng` state matches the new position, and a chest is within 50 units of the player. I'm raising the test tier's `MetersToHorizon` from 600 to 700. This probably gives the moved player enough loaded area for the tile and marker assertions, which still needs a check against how the horizon feeds tile loading.